If sending a chat message fails and the user taps its grey "Not sent. Tap to retry" bubble while still offline, that retry fails too. A later tap, once the network is back, then posts the text twice. It should reach the chat only once.

When a save fails, the failure branch in ChatViewController greys the bubble, sets its date text to the "retry" translation, adds a Button and attaches a listener that calls SendMessageF with the same text and bubble. A retry that fails again runs the same branch on the same bubble. AddComponent<Button> probably leaves the existing button in place, and a second listener is stacked onto it. After one failed retry the bubble therefore holds two listeners, and the next tap sends the message twice. The fix I want is to clear the button's listeners before adding the new one, so each tap triggers exactly one send. Keeping a flag or checking for an existing Button would also work, but it would disturb the rule that the button's presence marks a retry, which a later success depends on.

The test sets up a chat, goes offline and sends "Second", expecting the retry text. It taps once while still offline, brings the network back and taps again. It then asserts that the chat bucket holds exactly one record whose message is "Second".